The Integration display hosts, ChartRecorder among them, no longer compile cleanly: the bare `ConfigurationPage` attribute name is now ambiguous. The build should succeed again, with the Channels and Events designer pages still opening ChannelSelect and EventSelect exactly as before.

ChartRecorder carries two `ConfigurationPage` attributes that map "Channels" to ChannelSelect and "Events" to EventSelect. The plain name resolves through the usings, and with the namespaces this project now brings in, `ConfigurationPage` probably binds to more than one type. The same project also has other name clashes: `SortOrder` has to become `DataAnalysis.SortOrder`, and the `Display` attribute reference is being shortened. I could drop or alias a using directive. But that would affect everything else in the file that uses those namespaces. Writing `DordaVio.ConfigurationPage` at each use is narrow and has no side effects.

The same qualification has to be applied to every Integration host that uses the attribute: TimeDistanceChart, Bar, EventDisplay, ChannelDisplay and BitIndicator. The page names and page types must stay exactly as they are. A test should check that reflection on ChartRecorder still returns both configuration pages with the same names and types.